The boot test only checks that skills, the dictionary, letters and items load. It never checks that the game walks its real menu chain from the splash screen to the main menu. It also never checks that the main menu's Play button opens the profile selection. A regression there would go unnoticed, so the test should cover both.

Right now the boot helper runs two frames after creating the first scene, then adds the tutorial manager and the on-screen log. The boot test asserts the loaded data and the stored version number. Menus.Selection enters the profile screen by forcing the state to SplashScreen and calling SwitchGameState directly, so Play on MainMenu is never exercised. The test also has to run from the splash state through to MainMenu, which only works if the boot provides the scenes the chain asks for. That means a splash screen with its own texture and renderer, and a main menu. The boot then steps frames until the state reaches MainMenu, with a cap so a stalled chain can't hang the suite. It records the resulting state for the test to assert. I considered asserting the state inside the boot loop instead, but that would hide where a stall happens.

Building the main menu has to go through one shared helper that reuses an existing MainMenu. That way Selection, the toggle test and the boot all see the same instance, and the toggle test no longer destroys it. Because that test stops tearing the menu down, later tests inherit it. Battles therefore sets its own Battle state so it does not depend on whichever state an earlier test left behind. In the boot test I assert two things: the state after boot is MainMenu, and calling Menus.Selection, which now sends Play, lands in CharacterSelection.